The salesperson edit screen in the Comerciales tab lets us keep a salesperson's personal data, series and sponsor, but it gives no way to set their commissions. A new salesperson therefore cannot be given, say, 10 % on their own clients' invoices, and the commission settlements have nothing to calculate for them. The form should show the salesperson's commission lines and let us edit them: the order (0 for their own sales, 1 for the sponsor's share, and so on upward), the concept and the percentage. Saving should store them, including for a salesperson created in the same session.

Right now the form loads the sponsor's name and has a list of text boxes whose Tag names a column of rrhh_comerciales. On accept it builds an INSERT or an UPDATE from those boxes plus idPatrocinador, then disposes the form. Nothing touches rrhh_comerciales_comisiones, which is what the settlement screen (frmEditarComisionesComerciales) reads. The only way to give someone a commission today is to edit that table by hand. I'll add a grid, dgComisiones. On Load it is filled by joining rrhh_comerciales_comisiones with rrhh_comisiones for this idcomercial, ordered by orden, and it shows orden, concepto and porcentaje. For a new salesperson lbid is empty and Val gives 0, so the grid comes up empty but keeps the right columns, and rows can be added to its DataTable.

Saving is the harder part. The child rows need the salesperson's id, and a new salesperson has no id until after the INSERT. So right after inserting I read back MAX(id) from rrhh_comerciales into lbid. That relies on one user inserting at a time, which matches how the rest of this code works. Then I call EndEdit on the grid so a cell still being edited is committed, and I replace the lines wholesale: delete every row for the salesperson, then insert one row per grid row whose concepto is not empty. Keeping insert, update and delete in step row by row would add a lot of code for no gain, since the table only holds plain (comercial, comisión, orden, porcentaje) tuples.

The grid shows the concept as text, not an id. So for each row I look up rrhh_comisiones by concept, and if it isn't there I create it and take MAX(id). The user can type a new concept freely without first going to another screen. Rows with an empty concept are skipped, which covers the grid's blank new row.

The test should go through the whole flow. Create a new salesperson from frmListadoComerciales with a commission row of order 0, "Venta directa", 10. Assign a client with a 200 invoice to that salesperson and generate a new settlement. Then check that the listing shows the salesperson with 20, and that the self-invoice saves series C with base 20.00 and total 24.20.